The blotter's news-card test seeds its euro calendar events with "EU" as the country code, while the dollar and yen events use single-country codes. The euro events should carry a single-country code like the others, so the test feeds the news card data in the same shape as its other events.

The test The_news_card_shows_the_symbols_most_volatile_coming_event_and_opens_its_details_and_the_timeline seeds four events through AddCalendarEvent: "GDP q/q" and "ECB rate" for EUR with country "EU", "PMI" for USD with "US", and "Tankan" for JPY with "JP". "EU" is a bloc, not a single country. The card is meant to pick EURUSD's most volatile coming event by currency and impact, not by country. I probably want the euro rows to look like the other rows and use a plain country code. I pick "DE" as a representative euro-area country. Whether anything in the news card or the details view reads the country field still needs a look.

I change only the country argument of the two EUR events. Times, impacts, actual, forecast and previous values, and the unit stay as they are. The test should still pin down that "ECB rate", forty minutes out at impact 3, wins for EURUSD. It beats the past GDP release, and it ignores the nearer JPY "Tankan" because that event belongs to another currency. The same run also opens the details and the timeline. The repository now hands its RequestUpdates, RequestMoreHistory and Refresh requests to the main thread when they come from another thread, so the test's calls should still land as before.